The method that builds the dropdown lists on the "DATA" sheet holds each list's name in a local variable named tableX, tableX1 through tableX7. Further down, the same names become the sources for data-validation dropdowns on the working sheet. With these names, a reader cannot tell which list feeds which column's dropdown without scrolling back to match numbers. That makes it easy to wire a column to the wrong list. I want each name to say which list it holds, so the validation setup can be checked at a glance. Behaviour must stay exactly the same.

The method builds eight lists. It sets the column index i to 2 through 9 and calls a builder with a string name: createDatasetList with "Datasets", createDatasetLabelList with "DatasetLabels", and so on through createClassList with "Class". A comment says column 1 holds "Ori" and that each list needs its own column. Later, each name is put after "=" and stored in hasOriginList, which is handed to range.Validation.Add as the list source for a column range.

The problem is readability, not behaviour. The numbering in tableX, tableX1 … tableX7 runs in build order. Nothing in the later validation block shows which list it points to. When I read that the selectColType range uses tableX4, I have to go back up to see that tableX4 is "Types". The code also skips around: tableX1 is never used in the validation block, and tableX3 comes before tableX5, then tableX4. That gap and that order look like mistakes at first glance, even though they are intended. With descriptive names, every pairing can be checked where it is written: selectColRoleVariable takes datasetListName, selectColNameVariable takes variableListName, selectColLabelVariable takes variableLabelListName, selectColRole takes roleListName, selectColType takes typeListName, selectColStructure takes structureListName, and selectColClass takes classListName.

I name each variable after the list, with a "ListName" suffix (datasetListName, datasetLabelListName, and so on). I could have inlined the string literals into both the builder call and the formula. That would split each name into two copies that must stay in sync, and the whole reason for the local is to share one value. I could also have moved the eight names into class-level constants or an array paired with the column index. That is a larger restructuring than this readability fix needs. I am also leaving i, hasOriginList and the repeated validation blocks alone so the change stays a pure rename.

The edge cases are the places where a rename could quietly change behaviour. Each string value must stay exactly as it is, because the builder probably uses it as the Excel name that the "=" formula refers to. I keep "Datasets", "DatasetLabels", "Variables", "VariableLabels", "Types", "Roles", "Structure" and "Class" unchanged. datasetLabelListName is still passed only to its builder and is not used in the validation block, as before. I am renaming, not deciding whether that label list should feed a dropdown. The one pairing I keep exactly as it is, without judging it, is the selectColRoleVariable range, which takes the dataset list. Its nearby comment says the same variable is reused for each formula.

All the uses are local to this method, so I need to update the eight declarations, the eight builder calls and the seven formula assignments. Nothing else should need to change. I will still search the file for any leftover tableX reference so it compiles cleanly.

A test, probably run against a workbook opened through the interop layer, should check that every validated column's list formula still equals "=" followed by the same name as before. For example, the selectColType range should still read "=Types" and selectColClass should still read "=Class". It should also check that the named lists on "DATA" still sit in columns 2 through 9.